The menu tests do not cover two player-facing features: the in-game settings screen and the perk shop. Nothing checks that changes to music volume, camera rotation speed, shadow quality, resolution or a rebound key take effect and are still applied after a save and a later level load. Nothing checks that buying a perk spends coins and equips it, that a player without enough coins is refused, or that equipping an owned perk unequips the others in its tier. I want tests for these so regressions in saved settings or the coin economy get caught.

The shared level helper always starts from scratch. It deletes every file under the test home directory, resets the menu and promo statics, assigns a new Save to SaveLoad.CurrentSave and calls SaveLoad.ResetEverything before loading the level. That suits every existing test, but it rules out the one thing I need to check for settings: save, load a second level, and see the values come back. I will give the helper a freshSave parameter that defaults to true. Existing callers then behave exactly as before, and the reload path can skip the wipe and keep what is on disk and in memory. I prefer this to writing a second loader that repeats the level load, the step and the fade-prefab setup.

For the settings scenario I need a level that looks like a real one. It has a PlayerController, because the camera rotation setting probably writes to PlayerController.instance. It also needs AnarCam.instance set. I will put that camera under an inactive parent so it exists but never runs its own update. The settings screen is built with a null camera. The shared settings fixture currently lists only Input_Attack among its inputs. I will add Dash, Stomp, Info and Pause with their default keys, since the settings code probably expects the full input set when it builds or restores bindings. That still needs a look, but matching a real setup is cheap. For the same reason the menu fixture gets a PlayerController. The reflection helper F looks unused, so I will delete it rather than keep dead code.

The settings test should pin down concrete results, one per row. Holding the stick left for 15 frames on the first row should give a music mixer value of Mathf.Lerp(-52, 0, 0.9). The next row should give a camRotationSpeedFactor of 0.4, then quality level 3, then a screen width of 1280. Pressing Attack on the input row and then tapping F should rebind Input_Attack to F. After that the test calls SaveLoad.Save and clears the current keys. It then deliberately knocks resolution and quality to 1920 and 5, so a passing reload cannot just be leftover state, and loads a second level without a fresh save. All five values must be restored. The test also asserts that no exceptions were logged.

For the perk shop I need a rioter like its prefab holds it. That means a graph with an Animator and a body, 55 head renderers, a skin adapter with one texture and a moumoute part. Anargauge_Editor has many Transform fields. Rather than naming each one, I will fill every public Transform field by reflection, each under its own parent. I then add the specific children the code reaches for: the free-slot icons, the lids, the equipped marker, twelve can roots and the three display and wall lines. The menu's come-back screen is set to the gauge customisation screen so the menu opens straight onto the shop.

The buying test starts with 2 coins. Pressing Attack on the default perk should set Skill_3 to 1 and leave 1 coin. Moving up should show a price of "2" with the Buy label disabled. Pressing Attack and then running 60 frames must not change the coin count, and Skill_7 must stay at -1. That covers the "too few coins" edge, where a wrong comparison or a missing check would quietly allow a negative balance.

The equip test marks Skill_3, Skill_4 and Skill_7 as owned, with Skill_3 equipped. Moving right and pressing Attack should equip Skill_4 and set Skill_3 back to 0, which is the one-equipped-per-tier rule. With UpdatePerkDesc on and a description placer given one placement, two moves up should show a price of "3". The building input should then sit at (0.5, 0, 0.25) from the placement's Pos_Building, and the dash input should sit at (0, 0, -5). Both tests also end by asserting that no exceptions were logged.